Other code can set whether chat voice messages get uploaded, but it has no way to read that setting back. Also, `RefreshOnlineState` takes the online state as a raw int, so callers can pass any number. Make the upload setting readable and make the online-state refresh take a typed state.

The chat logic class keeps `m_UpLoadAudio`, which is set through the setter just above the chat groups region. Nothing exposes its value, so callers that need to decide whether to upload a recorded clip cannot ask. I'll add a plain getter beside the setter. It returns the field as-is and keeps state in this class, so no public field is exposed.

`RefreshOnlineState(long userID, int nOnline)` casts the int to `enumOnlineState` internally. That hides mistakes: any integer goes through, and the caller has no signal of what values are valid. I'll change the parameter to `enumOnlineState` and assign it directly. The null-user check and the `IsNeedRefreshContactList` flag stay as they are. Every call site now has to pass the enum. Where a caller gets the state from the network as an int, the cast moves to that point, so I need to look at each call site. A test should check that refreshing a known user sets `OnlineState` and raises the refresh flag, that an unknown user changes nothing, and that the getter reflects what the setter stored.